Downloaded deep-sky sprites never appear. A sprite whose texture has to be fetched stays hidden even after the file arrives, while bundled textures such as M42 show up normally. The sky layer tests do not catch this, and they say little about constellations at all. I want the deep-sky sprites to show their downloaded or cached texture, reuse a saved file the server reports as current, and take the object colour from the style. I also want tests that pin down how the nearest constellation's lines and art fade in and out, including ties, selection and hidden layers.

The sky layer tests mostly cover loading and do not exercise what the user sees in the constellation and deep-sky layers. In the deep-sky sprite script, the download callback accepts both Complete and NotModified. In either case it calls StartCoroutine(LoadTextureFromFile(path)) on the sprite itself. The sprite is kept inactive until its texture is ready, and Unity will not start a coroutine on an inactive object. The load therefore never runs and the sprite stays hidden for good. Bundled textures take the other branch and are unaffected, which explains why M42 looks fine.

One fix would be to activate the sprite before loading. That would flash an untextured quad, and it would undo the point of staying hidden until the texture is ready. I would rather run the coroutine on something that is active: the layer's DSOScript on the parent transform. The sprite stays hidden, and the layer owns the load. I'll add a comment explaining why the coroutine runs on the parent, so nobody moves it back.

For constellations, I'll add small helpers in the test file. One builds the sky, one points the SkyViewer camera at a constellation's direction, and one toggles the lines and image layers. Those visibility flags on States are private statics, so the test sets them through reflection and resets them in a finally block. Otherwise a failure would leak hidden layers into other tests. The tie test moves Cassiopeia (index 2) onto the ra/dec of constellation 1 in the shared SkyCore.objects, so it also has to restore those values in finally.

The first test checks that Orion is still at zero brightness after 12 frames and above 0.3 after another 30. Its lines and image must then be active with the "Ori" and "Ori_image" meshes. The image material must hold the bundled art texture, and the lines material must hold the dash texture. Every other constellation must stay dark and switched off. When the view turns to Cygnus, Orion's brightness must fall within a few frames, and later its object must be inactive. Lyra has no art bundle, so it must end with no texture and zero brightness. It must not make a second request when a blank bundle is registered afterwards. That last point guards against retrying on every frame.

The second test pins three rules. In a tie, constellation 1 wins over index 2, which sits at the same position. A selected constellation wins even when it is off-screen, until UnselectWhenOffscreen is turned back on. At that point the selection should clear within one frame. With both layers hidden, nothing counts as nearest, but a selection still lights up.

The deep-sky test uses a temporary persistent data path and expects five sprites. M42 must be active at once with its bundled texture. M31, M45 and M13 must start hidden and, with the fix, all become active. M31 is 128 wide, M13 is 64 wide, and M45.png must be saved under StaticObjects/small. I also want to check the geometry of the M31 sprite. The quad's centre should lie on the object's direction, the winding should face the origin (a negative dot product), and the UV at vertex 3 should be (1,1). Registering a Data/Styles asset whose object colour is red must recolour every sprite within a frame. Finally, I'll overwrite the saved M31.png with the 256-wide M42 file and start again. The server should answer NotModified, and the sprite should show that 256-wide local file. This proves the NotModified path also goes through the parent's coroutine. Since these waits depend on downloads, they probably need the polling helper Wait rather than a fixed frame count.